A second job test, for the live screen, needs to build packed battle records the same way the replay test does. The helper that packs them is private to the replay tests, so the only way to reuse it would be to copy it. There is a related problem. The replay test's login wait treats the game as ready once the player UID matches and the dungeon map is initialised, without checking that the game is on the main stage. The wanted outcome is one shared record packer, and a replay test that starts only once the main stage is really up.

Today ReplayTests has a private static helper, _packRecord, that builds a record the way the server packs it. It writes an int count, then each operation prefixed by a short length, compresses the result with LZMA alone and encodes it in base64. The new LiveTests class is in the same Tests.Jobs namespace and has to feed the replay dispatcher a record in exactly this format. A second copy of the packer would drift from the first. Making it internal static and renaming it packRecord lets LiveTests call ReplayTests.packRecord. Internal is enough because both test classes are in the same assembly, so there is no reason for public. The call site in the replay test changes to the new name and keeps its arguments: the room package, the battle init info and the battle start package.

The second fix is the readiness wait after login. At present runUntil waits only for the player UID to match the account UID and for dungeonMap.isInited. The state can probably satisfy both before ALGameStageCore has moved to WCGGStageMain. In that case the record-list request and the replay stage switch would race the main-stage transition. Adding a check that curGameStage is WCGGStageMain is the same condition LiveTests uses, so both tests start from the same point.

The test still has to show that a packed record with those three operations reaches the replay. It should end with _AWCGGStageBattle.instance being a WCGGStageBattleReplay and the battle started, within the 300 limit already passed to runUntil.